A few spots in the book viewer and library loader carry redundant local variables and hand-rolled enumerator loops. They make simple logic harder to read, although they change nothing. Examples are the footnote display copying its parameter into another variable, and the tree-expansion code walking a list through an explicit enumerator. I want these tidied into plain, idiomatic C# with behaviour left exactly as it is.

DisplayItemFootnote assigns its item parameter to a local called element and then reads element everywhere. The alias adds nothing, so I can use item directly. The output stays the same. Each footnote is numbered from k + 1, followed by ". ", its Text and two CRLFs. The tab text is "Footnotes" alone, or with the count in parentheses when the count is greater than 0. Further down, after CollapseAll, a using block drives List<object>.Enumerator with MoveNext/Current just to call listview.Expand on each node. A foreach over list does the same thing in the same order and disposes the enumerator the same way, so SelectedObject is still set afterwards as before.

The library loader needs the same kind of cleanup. Its path variable only copies the foreach variable file, so the filename key can be built from file directly. I'm not changing behaviour, so the edge cases are unchanged: an empty footnote list, an empty expansion list. A quick check should confirm the footnote text and the "Footnotes (n)" tab label, and that the selected tree item ends up expanded and selected.